The Duplicate Record Check Formula and the Duplicate Record Filter Formula are pasted straight into the duplicate-finding queries. Today the validator accepts text that holds more than one expression, such as "Name.LAST_NAME SELECT 1", so extra SQL rides along into the query. Both formulas should be refused with a clear message unless each is a single expression (for the check formula) or a single condition (for the filter, which may begin with "AND "). Separately, the check that all fields come from one table treats "Name" and "NAME" as different tables when deciding whether to fail. It should not.

Right now the check-formula validator parses the list fields, runs ValidateListFields, then tries a FormulaInfoQueryDuplicateRecordCheckFormula to see whether SQL Server accepts the text. The filter validator does much the same. That trial query only proves the text runs. A formula followed by a second statement still runs, so it passes, and the extra statement ends up inside every duplicate query. Regex or keyword scanning would be brittle, since string literals, comments and nested parentheses all get in the way. So I will use the T-SQL parser from Microsoft.SqlServer.TransactSql.ScriptDom. A small helper, IsSingleExpression, builds a TSql150Parser with quoted identifiers on. It calls ParseExpression for the check formula and ParseBooleanExpression for the filter, and treats any parse error as rejection. Those entry points expect exactly one expression or condition, so any trailing text is an error. The project will probably need a reference to the ScriptDom assembly added.

The filter is normally written with a leading "AND " because it gets appended to a WHERE clause. I strip that prefix, ignoring case, before parsing, because a bare boolean parse would fail on it. The parse check runs after the field checks and before the trial query, so the cheaper failures still report first. The messages are "must be a single expression" and "must be a single condition".

In the table-count check, the list is reduced with a plain Distinct to decide whether more than one table is involved. The error text, however, upper-cases and trims the names before listing them. Mixed casing can therefore fail validation with a message that lists only one table. I will normalise with ToUpper().Trim() in the count too, so both agree.

A test should set the check formula to "Name.LAST_NAME SELECT 1" and expect the single-expression message. It should then set the filter to "Name.STATUS = 'A' SELECT 1" and expect the single-condition message. Finally it should confirm that "AND Name.STATUS = 'A'" is accepted and the duplicate rows still come back.